When refreshing the DUI switches or the communication (interface) settings from the device fails partway, the switches stop reacting to the user. Toggling Serial, USB, LAN, DHCP or the DUI 24P/05P switches no longer queues a change until a later refresh succeeds. Separately, the interface refresh treats a reply that cannot be parsed, or that the device refuses, as good data and pushes it into the controls. After a failed refresh, the switches should keep working as before. A refused or unparseable reply should count as a failure and show "通讯设置数据更新失败".

Today ControlIntUpdata detaches btn_Interfaces_Set2_ValueChanged from the four interface switches before it reads anything. It then loops over the eight commands. When SendnReceive fails, it writes the failure text to tb_StatusBar_Input and returns, so the handlers stay detached. After that, user edits to those switches are silently ignored. ControlDuiUpdata has the same shape: it detaches sw_CDUI_R1D_ValueChanged from sw_CDUI_24P and sw_CDUI_05P before its read section. If that section bails out, probably the same thing happens.

There is a second weakness in the interface loop. When SendnReceive succeeds, the result of InfoAnsSplit is ignored and so is isRst[i]. A reply that does not split, or one the device refuses, falls through as a success. AnsInfo[i] is then possibly null or meaningless. The code after the loop uses these answers as indexes into the combo boxes, so that data would feed wrong selections or throw.

The detach exists only to stop ValueChanged from firing while the code itself sets the switch values. No control is touched during the reads. So the cleanest fix is to move the detach to just after the read loop, right before the assignments. Any early return during reading then leaves the handlers attached, and the single reattach at the end stays balanced with the single detach. I could instead re-add every handler before each return, as the output-conditions refresh does. Here that would duplicate four lines on each exit path for no benefit, because nothing here needs the handlers off before the reads finish. I will fold the three checks into one condition: no reply, no split, or isRst false. All three take the existing failure path, so a refused answer reports the same status text as a missing one.

ScanDevice_FVInt has the identical pattern for the same four switches, so I will give it the same reordering and the same stricter check. The other refresh paths that detach first and read second probably need the same look: the output conditions and the image decode window. I will also check whether the DUI read section has its own early-exit paths that depend on the old ordering.

A test should drive the refresh with a read that gets no reply, one that does not split, and one the device refuses. In each case it should check that the status text is set and that toggling a switch afterwards still fires the handler. It should also check that no combo or switch value was changed by the failed refresh. On a fully successful refresh, each handler should be attached exactly once afterwards, so one toggle fires it once, not twice.